Finishing a 4x4 game in image mode can overwrite the normal 4x4 record ("Records") with the image score, even when a normal record already exists. The win counter is also unreliable: a win that sets a new record should add to "Wins" exactly like any other win, and one win must never count more than once. In addition, the on-screen record text and final record line do not show the new record right after the win; they only update after the player taps YES. Records per mode and the win count should be correct and visible as soon as the game ends.

The 4x4 record check has two branches joined by ||. The first fires when g is below IntRecord_4x4 on a finished 4x4 board. In image mode IntRecord_4x4 holds the image record, so a better image score goes into "Records". I'll add Mode_Check != "Image_01" to that first branch. Because && binds tighter than ||, the guard only covers that branch. The second branch, IntRecord_4x4 == 0 with Sceane <= 2, is left as it is.

The wins bookkeeping uses PlayerPrefs.SetInt("Wins", j++) in the 5x5 record block, the 4x4 refresh block and the image record block. The comment there is correct: the stored value is j before the increment. But j itself still goes up in memory, and these blocks run per frame. So any later write of j, in the same frame or a later one, stores a larger number. That probably explains why a record-setting win ends up counted more than a plain win. Every such write should store j unchanged.

The refresh block is guarded by S_Wins == PlayerPrefs.GetInt("Wins"). That means it only runs while the stored wins still match the value read at Start, which is before the win is counted. The record text therefore never refreshes on the win itself. I'll flip the guard to != so it runs once the win has changed "Wins", and fix the misleading comment. With j++ inside, that flip would bump the count every frame, so the two fixes have to land together.

Tests should pin several things. RecordText and "Record: " plus the moves must appear before YES is tapped. Two 5x5 wins must give exactly twice the count of one, even when only the first sets the record. An image win with preset "Records" 500 and "Mode_Image_01" 400 must update only the image key. Wins must end at 1.